Calls to Instantiate across the project still cast the result with "as GameObject", and one GetComponent result is cast too. Modern Unity's generic Instantiate already returns the input's type. We want these redundant casts gone so the code is cleaner and warning-free, with behaviour unchanged.

In Global, the startup loop clones each entry of startUp, and the lazy initializer clones the prefab loaded from RESOURCE_PREFAB. Both pass a GameObject into Instantiate and then apply "as GameObject" to the result. Newer Unity has a generic Instantiate<T> that infers T from its argument, so the cast does nothing except add noise and probably a redundant-cast warning. The same pattern appears in ResourcesManager, Avatar, FruitController, HUD, the dialog classes, MapMarker and MapDialog_VS. Some of them wrap the cast in parentheses before calling GetComponent, and MenuDialog_Achievements casts a generic GetComponent result to the type it already is. I am dropping the casts rather than switching to an explicit Instantiate<GameObject>, because type inference is enough and keeps each line short.

One edge case needs care. The "as GameObject" that follows Resources.Load must stay, since Resources.Load returns Object. Only the outer cast on Instantiate goes, for example in Environment. Null handling does not change. A null prefab still fails at Instantiate, as it did before. No behavioural test applies here, and a clean compile is the real check. It is probably worth searching the rest of the project for any remaining Instantiate casts.